For Paipai shops, an item that is edited locally (new price and stock count) and then uploaded does not reliably stay that way. When the same product download runs again afterwards, the item should still show the price and count that were uploaded, not older values. Its shipping way should also still match what Paipai reports for who pays the freight. Sellers who change a price or restock and later re-sync their shop must not silently lose those edits. The client should also load Paipai's base data the same single-load way it already does for Taobao and Tmall.

The current tests cover a Paipai product download and a Paipai order download, but nothing covers a full round trip: download, local edit, upload, download again. The Paipai platform is reached as SysInfoEnum.Ralsavel and is backed by stored test data through PlatformTests.Store. So whether the upload really reaches that store, and whether a later download reads back what was uploaded, is never checked. I suspect one of two breaks. The product_update upload for Paipai may not write the new price and count where the download reads them. Or the download may map itemPrice, stockCount or sellerPayFreight into sp_item differently from how the upload wrote them, for example with a unit change on price. I need to trace both paths before deciding which side to fix. A fix on the download side alone would hide a broken upload.

The test seeds one for-sale Paipai item with itemPrice 1250, stockCount 5 and sellerPayFreight 2, downloads it, and sets price 95 and nums 18 on the sp_item row. It then queues a product_update upload detail, which must end UPLOADED. Next it resets the original download task to WAIT_DOWNLOAD with detailCreated 0 and reruns it, which must end Completed. The reloaded row must hold 95, 18 and shipWay 2. The test uses a seller derived from nick so it doesn't collide with the existing order test. It calls TestDatabase.LoadBaseData so the Paipai categories and editor codes exist, as they do on every start.

On the client side, the platform switch already loads TMALL and TAOBAO data only once. RALSAVEL needs the same once-only path, so Paipai shops get their categories loaded. A remaining edge case is the double run: rerunning the same download task must update the existing row by shopId and onlineKey, not insert a duplicate. The test finds the item again by its id, so a duplicate row would probably go unnoticed there. I should check for that when tracing the download path.